A fresh server has sample products that name the groups "Forex" and "Future", but no product group rows exist for them. Sample data should be self-consistent: a new, non-delivery server ought to hold those two groups so the samples are immediately usable and testable.

Today ProductGroup.SampleRecord is empty, and its summary says no sample group rows are inserted. The sample products still carry a group name, so the sample data refers to groups that were never created. I'll have SampleRecord insert "Forex" and then "Future", each through c.InsertRecord(Me).ListError(). I'll guard it with BeforeSC.DeliverVersion = False, since a delivered build probably should not ship demo groups. Before filling the fields I'll call CTC(Me).Reset() so nothing stale carries over. For the same reason I'm adding CTC(Me).Reset() at the top of the Product setter, which assigns fields one by one.

Reusing one instance for both inserts is fine as long as I only change ProductGroupName between them. In SystemSetting I'll also set ReportDayBegin, OneDayLimitOrderAvaliable and OneWeekLimitOrderAvaliable. A fresh-server test should pin down exactly the two groups "Forex" and "Future", 14 products, 28 interest rates, both limit-order flags true, and ReportDayBegin equal to today.